Importing a delimited flat file that has file start and end markers but no row markers does not work. It either fails outright because the unset row markers are still used, or it loads lines that lie outside the markers, such as junk before the start marker or a trailer after the end marker. Trailer trimming then removes real data rows whenever the tail of the file was never loaded. Only the lines between the start and end markers should be loaded, row markers should be optional, and trailer trimming should never discard genuine data.

Today the load loop in the data-loading method decides whether to skip a line only by `dataPosition`: it skips while `dataPosition <= _headerRowsToIgnore` or once `dataPosition > maxLines`. Each line goes through `inputLineContainsFileStartIdentifier`, which sets `fileStartIdidentifierExists` and `fileEndIdentifierExists`, but the loop never reads those flags. So lines before the start marker and after the end marker are loaded like any other line. Inside that helper, the row-marker stripping calls `input.Contains(rowStartIdentifier)` and `input.Contains(rowEndIdentifier)` without a guard. When no row markers are configured that call throws, so a file framed only by start and end markers cannot be read. After the loop, `DiscardTrailerLines()` always runs and removes trailer rows from the loaded table. If `IgnoreAfterRow` already stopped loading early, it strips real rows.

I will extend the skip condition. When `_fileStartIdentifier` is set and not yet seen, the line is skipped. A line is also skipped if the end marker had already been seen before it. I capture that state in a local before calling the helper, because the helper updates the flag while it processes the line. The line that carries the end marker is still loaded when data precedes the marker on it, as in "B2,Gadget<<END>>". It is skipped only when nothing but whitespace remains after stripping. The start-marker line works the same way: the flag flips during that call, so whatever follows the marker is kept, and header skipping by position still applies to it. For the row markers, I will guard both `Contains` checks with `string.IsNullOrEmpty`, so unset markers are simply ignored.

For trailer trimming, I considered counting how many lines were cut. It is simpler to track whether the last line read was actually loaded. If the final line was skipped, whether by `maxLines` or by the end marker, the trailer never entered the table and `DiscardTrailerLines()` should not run. A flag, `lastLineLoaded`, is set in each branch of the skip check and tested after the loop. This is a heuristic tied to the final line, which is probably enough for files whose trailer sits at the very end. The existing comment about trailer removal needs rewording to match.

A test should use a file with a junk line, a start marker on the column-name line, two data rows with the end marker appended to the second, and a trailer line after it. No row markers are passed. The test should assert that metadata and load both succeed, that exactly two rows are loaded, and that their values are "A1","Widget" and "B2","Gadget". That proves the junk and the trailer are excluded, the marker-bearing data line is kept, and nothing is trimmed from the real rows.